In the balance-fetching method, the local list that collects `BalanceInfo` entries has an unclear name, `blarry`. That makes the method harder to read and maintain. It should get a plain, descriptive name. Behaviour, the returned data and the error handling must stay exactly as they are.

The method calls `coinmexapi.getBalance()` and parses the reply with `DynamicJson.Parse`. For each item it builds a `BalanceInfo` with `symbol` from `currencyCode`, and `balance` and `frozen` converted through `StrHelper.ToDecimal`. Each entry goes into a local `List<BalanceInfo>` named `blarry`, which the method returns. The name is unclear and says nothing about what the variable holds, and that is the only problem. The fix is to rename it to `list` everywhere it is used inside the try block: the declaration, the `Add` call and the `return`.

The variable is local, so nothing outside the method refers to it. No other file needs to change and the return type stays the same. I am keeping the rename deliberately narrow and not reworking the parsing or the catch block, because the parsing, the field mapping and the exception path must behave identically. Any existing test of this method should still pass unchanged. It would ideally check that the symbol, balance and frozen values from a sample reply come through correctly.